In the service code that merges re-keyed log chunks by sync id, the chunk variable is called `temp1`, which says nothing about what it holds. It should be renamed so a reader can follow the chunk-merge logic. Behaviour must not change.

Right now each chunk of values goes through RemakeLogDataWithSyncIdKeyReturnNewSortedList, with previousSyncId and rollOverOffset passed by ref so a wrap at a chunk boundary is still caught. The result is stored in `temp1`. If tempData is empty, that result becomes tempData. Otherwise the code loops over it and, for sync ids already in tempData, replaces Angles and merges LED deltas. The name `temp1` hides that this is one chunk already keyed by sync id. That distinction matters, because the merge branch exists only because a device frame can span two chunks. I'm renaming it to `rekeyedChunk`, which matches the wording in the nearby comments.

This is a local rename only, so the ref arguments and merge semantics stay exactly as they are. `data3` in the LED-sending view model gets the same treatment and becomes `outputLedData`. The other temporaries here (tempValues, tempData) carry some meaning, so I'm leaving them alone. Nothing new needs testing. Existing tests of chunk merging across a wrap and across a split frame should still pass unchanged.